Two salary-element lookups misbehave at the edges. When an employee has no active salary elements, the item query runs with an empty ID list, which is not valid. When one element name appears on several active records, building the name-to-amount map throws. Both cases should return sensible results.

In the first method, I collect the `Id` of every entry in `salaryElements` and pass that list to `GetSalaryElementItemsBy`, which probably builds an IN clause. An empty list gives an empty IN, and the existing comment admits its behaviour depends on NHibernate and the database. Rather than trusting the driver, I return `salaryElements` as soon as `ids` is empty. There are no elements to attach items to, so the caller gets the same empty list it would have got anyway.

In the second method, the loop calls `result.Add(name, amount)`. That throws on a duplicate key, which happens when an employee has more than one active record carrying the same element. I could keep the first row or the last, but adding the amounts together reflects the employee's real total. So I read any existing value with `TryGetValue`, which leaves it at zero when the key is missing, and store the sum. The direct `(decimal)` cast stays as it is.

Tests should cover an empty element list returning without running the query, and two rows with the same name producing one key holding their sum.